In the report business code that collects a shop's VIPs, the local variable holding the customer's VipUseGroup value is named strCompanyCustomer. The name suggests a company or customer identifier rather than a group value, which misleads anyone reading or changing the query. Rename it to match what it holds, with no change in behaviour.

The code reads the VipUseGroup column for the given Customer_ID via Generic.GetScaleData, converts it to a string, and stores it in strCompanyCustomer. It then builds a SELECT ... INTO a temp table. That query takes VIPs belonging to the customer, plus VIPs of any customer whose VipUseGroup equals that stored value. The variable's name does not describe its contents. When reading the EXISTS clause, I have to trace back to the GetScaleData call to see that it compares a group, not a customer.

I'll rename it to strVipUseGroup, after the column it comes from, and update its one use in the EXISTS clause. The null coalescing and the quote escaping stay exactly as they are, so the SQL text is identical. That means there is no runtime behaviour to test. The check is that it compiles and that no other reference to the old name is left in that scope. The variable is local, so nothing outside the method should be affected.